The frmMain event handlers, and others across the project, name their first parameter `d` instead of the usual `sender`. It is unclear what `d` means. Anyone reading a handler such as panelHeader_MouseDown or menuTools_Opening has to stop and work out that `d` is the control that raised the event. The code also departs from the WinForms convention that tooling and other developers expect.

I'd like every event handler to use the standard `sender` name. Behaviour must stay exactly as it is today: painting, menu handling, dialog opening and dragging the form by its header.

In this part of frmMain every event handler takes its source object as a parameter called `d`. The list covers the Paint handlers for panelScanWelcome and panelLoadStatusTwoError. It also covers the click handlers for About, Settings, ScheduleScan, Exclusions and Protection, and the Opening and Closed handlers of menuTools. The rest are the imgMenuTools mouse and click handlers and the five MouseDown handlers on the header, logo, title, title bar and toolbar. Most of these bodies never touch `d`. They work with e.Graphics or with imgMenuTools directly, or they open a dialog inside a using block. The exception is the five MouseDown handlers, which pass `d` on to MoveForm together with the mouse arguments.

The need is purely about readability and convention. WinForms handlers are normally declared with (object sender, SomethingEventArgs e). The designer generates that shape, and anyone maintaining the form expects it. A one-letter `d` says nothing about what it holds. The same pattern turns up in other partial files too, for example QuarantineSelected_Click and cmdScan_Click. So this is a project-wide naming cleanup rather than a fix to one method.

I am renaming the parameter in place and leaving the signatures otherwise untouched. The parameter types and the [MethodImpl(MethodImplOptions.NoInlining)] attributes all stay as they are. So do the try/catch blocks, including the empty catch clauses. Event wiring refers to method names, not parameter names, so the designer's subscriptions keep working without edits. I considered an alternative for the drag handlers. They all forward to MoveForm in the same way, so they could be collapsed into one shared handler. That would change the wiring and go beyond a rename, so I am keeping each handler as a separate method and only changing what it calls its parameter.

The one place the rename reaches into a body is the MoveForm calls. In each of the five MouseDown handlers the argument has to become `sender`. If I miss one, the build fails, because `d` will no longer exist in that scope. I also need to check any handler whose body I have not read closely for a stray use of `d`. One more risk needs a look. If anything calls these handlers directly with a named argument `d:`, that call would break, though that is probably not the case. Local variables or lambdas named `sender` inside a handler would collide as well, so I should look for those too.

Beyond this file, the other partial classes and forms that share the convention get the same treatment, such as the quarantine and scan click handlers. I should search the whole project for handler signatures still using `object d`, so the naming ends up consistent rather than half-converted. XML doc comments above the handlers refer to behaviour, not to the parameter, so they probably need no edits, but it is worth checking each for a mention of `d`.

There is no behaviour to test in the usual sense, because nothing observable should change. The main check is that the solution compiles cleanly. A quick manual pass should confirm the form still responds as before:
- dragging by the header, logo, title, title bar and toolbar still moves the window;
- the tools menu icon still swaps between its normal, hover and click images;
- the menu still opens just below the icon;
- the Settings, Schedule Scan, Exclusions and About dialogs still open with the overlay;
- the two paint handlers still draw their panels.